The map-swipe script's drag fields have misleading names. `offset` actually holds the camera position where a drag starts, and `curScreenPoint` holds the accumulated drag displacement rather than any screen point. Readers misread the panning logic because of this. The fields should be renamed to say what they hold. Behaviour should not change.

On left mouse down, SwipeHandler stores bigMapView's position in `offset` and resets `curScreenPoint` to zero. While `GamePlayScript.dragBegin` is true, it adds the scaled negative Mouse X and Mouse Y axis deltas (times SwipeSpeed) into `curScreenPoint`. It then places the camera at `offset + curScreenPoint`. So `offset` is really the drag's starting position, and `curScreenPoint` is a running world-space displacement. Neither is a screen coordinate. I'm renaming them to `dragStart` and `dragOffset` so the sum reads as start plus accumulated offset. This matches the pass on UpgardePage and StorePage, where the vague `val` becomes `moveDistance`.

This is a pure rename of non-serialized fields. `offset` has no access modifier and `curScreenPoint` is private, so neither is public and Unity doesn't serialize them. No scene data should be lost. I would still search the project for any other references to the old names before renaming. There is no logic to adjust. A quick check is enough: dragging the big map should pan exactly as before, and pressing the mouse again should restart from the current camera position.